Under Mono, the doc-merge process dialog opens with its dependent checkboxes in the wrong state. Checking the hazards box, the design measures box or the complementary protective measures box in code does not re-run the logic that enables their dependent boxes. So ckbSP, ckbRR and the link boxes stay disabled and are left unchecked at startup. The dialog should behave the same on Mono as it does on .NET, whether a box is changed by the user or set in code.

Today the three parent checkboxes — ckbHazards, ckbDesignMeasures and ckbComplementaryProtectiveMeasures — call EnableCheckBoxes from handlers wired to CheckStateChanged. InitializeCheckBoxCheckedValues relies on this. It sets ckbHazards.Checked first and expects EnableCheckBoxes to have already run before it reads ckbSP.Enabled, ckbRR.Enabled and the link boxes' Enabled state. On Mono, CheckStateChanged is not raised when Checked is set in code. The cascade therefore never happens, and the dependents read as disabled and get unchecked. CheckedChanged is raised in that case, so I wire the three handlers to CheckedChanged instead.

A two-state checkbox changes its state exactly when Checked flips, so both events should fire on the same changes. That means behaviour on .NET stays the same. A move between Checked and Indeterminate would fire CheckStateChanged without CheckedChanged. I should confirm that ThreeState is off on these boxes. If it isn't, a move between Checked and Indeterminate would stop calling EnableCheckBoxes.

I'm not handling both events, because EnableCheckBoxes would then run twice on every toggle. I'm keeping the handler names as they are to limit churn, even though they no longer match the event. I'm updating the comment in InitializeCheckBoxCheckedValues so it explains why CheckedChanged is used. Other forms that handle CheckStateChanged probably have the same problem and are worth checking.

A test should open the dialog with the hazards box enabled and assert that ckbSP, ckbRR and the link boxes end up checked. It should also toggle each parent box in code and check that its dependents' Enabled state follows.